Saving control points to CSV and loading them back silently loses their latitude and longitude. When points are imported through a column header, the ellipsoidal height ends up holding the plane height. Both should survive intact, so that a file the program writes can be read back unchanged and header-driven imports fill every field correctly.

In `TryParse`, the B and L fields go straight into `Data.Dms.FromString` with the DD_MM_SS type. `ToCsvString` writes the hemisphere as a "(N)"-style mask, and `FromString` does not accept the parentheses. The bool result is deliberately ignored, so the line still counts as parsed, but B and L do not get the values written in the file. Changing `ToCsvString` would break files already written, so I'll strip "(" and ")" from those two fields before parsing. That leaves a plain hemisphere letter, which `FromString` already reads. Input without parentheses is unaffected.

In `Initial`, `Blh.H` is found with `OutPutList.IndexOf("H")`. The header from `StringList` probably uses "H" for both the plane height and the ellipsoidal height, so the first match is the plane column. Using `LastIndexOf` picks the later column. A header with no "H" still gives -1, and the branch is skipped. I should check how the plane height column is located. If a header has only one "H", both heights would read from it.

Tests should cover two things. A point from `ToCsvString` should parse back with the same B, L and H. A full `StringList` header should give distinct values for `Xyh.h` and `Blh.H`.